On Mono, the purchase-order proposal screen breaks while it sets up the results grid. The "Order" and "Select" columns added to the items table never appear in dgResult, so setting their headers and widths fails. The screen should load with both columns labelled and sized, as it does on Windows.

Right now the code adds a boolean "Select" column to dtItems, which is already bound to dgResult. It then expects dgResult.Columns to hold "Order" and "Select" so it can set the Arabic headers and 55-pixel widths. On .NET the grid picks up columns added to its bound table. Mono's DataGridView makes no grid column for them, so dgResult.Columns["Order"] comes back null and the header assignment throws. The lookup of "select" in lower case also differs from the column's actual name, "Select". I'll use the exact name so the code doesn't depend on how either runtime matches column names.

I could hand-build DataGridView columns, but rebinding is simpler. If "Order" is missing, I set DataSource to null and then back to dtItems, and the grid rebuilds every column. Where the grid already has the columns, this check skips the rebind, so Windows behaves as before. A test should open the form and confirm that both columns exist with the expected headers and widths.